Several electrical command methods declare local variables that they never use. Examples are document and view handles that are fetched but never read, and selection counts that are computed and then ignored. These produce compiler warnings and make the methods harder to read, because a reader may assume the values matter. The commands should keep working exactly as they do now, without the dead locals.

In SelectConnectedElements, the method fetches uiDocument.Document and uiDocument.ActiveView but only ever uses Selection. Later it records previousCount before appending connectedIds and reads selectedCount after SetElementIds. Neither count feeds any later logic. The method that gathers ElectricalSystem instances from the selection does need document for GetElement, but its view local is unused. The test command classes follow the same pattern: doc, view and, in one IsCommandAvailable, uidoc and selection are assigned and then dropped. The cause is probably leftover scaffolding from earlier debugging.

I am deleting these locals rather than discarding them into underscores or suppressing warnings, because nothing depends on their side effects. Reading Document, ActiveView or GetElementIds().Count has no effect that the commands rely on. I have to be careful to keep document where GetElement uses it, and to leave the call order around SetElementIds and the later ReconnectByOrigin check unchanged. Existing behaviour tests should still pass without modification.